Some local and field names across the achievement and tutorial code say the wrong thing. In the Game Center achievement class, the instance field holding the iOS achievement manager uses an "s" prefix, which reads as static even though it is per-instance. The progress-clamping code in both achievement centers calls its clamped value "tmpValue". The tutorial screen's key lists are named "before…" although they hold all levels. Parsed entries are called "obj". I want these renamed so they match what they hold, with no change in behaviour.

In the Game Center class, `sIOSAchievementManager` is an ordinary instance field. It is assigned in `initialize()` from `iOSAchievementManager.Instance` and then used in `_reportProgressImp` and `reportComplete` to set `EvtOnProgressReport`. The "s" prefix suggests a static, while the rest of the codebase probably uses "m" for members, as `mTitles` and `mStoryInfo` do. So I'm renaming it to `mIOSAchievementManager`. In `reportProgress`, `tmpValue` is the progress clamped to `TargetValue` through `Mathf.Min` on floats. `clampedValue` says exactly that and matches the comment above it. The Google Play counterpart has the same local in both the increment path and the percentage path, so I'm renaming it there too to keep the two centers parallel.

This is a pure rename. I'm leaving the float round-trip, the `save()` call placed between clamping and the percentage, and the shared single handler on `EvtOnProgressReport` (which lets overlapping reports overwrite each other) exactly as they are. Changing them would mix behaviour into a naming pass. Since the field is private, no other code should reference it, but I still need to check the rest of the class for uses of `sIOSAchievementManager` beyond the three I know of, so the build doesn't break.

The tutorial screen and progress tracker get the same treatment. `beforeTitles` and `beforeDescriptions` end up holding the before, current and after keys, so `titleKeys` and `descriptionKeys` fit better. `obj` becomes `entry`. No new test is needed. Existing achievement and tutorial flows should behave identically, and a compile plus the current tests will check it.